The prize-target analysis misbehaves under the tr-TR culture that the program sets on every thread. In that culture dates are written day first and decimals use a comma. The turnover analysis and the credit-sales analysis both need to read their period correctly, and a fractional discount cap such as 2.5 must also come through correctly. Both analyses should give the same results they give under an invariant culture.

My guess is that PrimHedefAnalizCiroTransaction and PrimHedefAnalizVeresiyeTransaction build their query text by formatting the DateRanges values and MaxIskonto with the current thread culture. Under tr-TR a date comes out day-first and 2.5m comes out as "2,5". The database, or whatever parses that text, then misreads the period or the cap. That can shift or drop the matched rows, or turn the comma into a syntax problem. I still need to check how each transaction passes these values. The cleanest fix is to send dates and decimals as typed parameters, or failing that to format them explicitly with the invariant culture. Forcing the thread culture inside the transactions would be wrong, because it would change the behaviour the rest of the app depends on.

The test switches the thread to tr-TR and restores it in a finally block so other tests are unaffected. It uses a single-day range. It checks that the turnover transaction succeeds with MaxIskonto at 2.5 and returns exactly one row whose toplam_tutar is 50. It also checks that the credit-sales result has a single row whose baslangic equals the requested day, which pins the round-tripped date.